The template-stream read path has a pointer variable with the unclear name `sointead` and a redundant `(object)` cast on the boxed read count. This makes the pinned-buffer logic harder to follow than it needs to be. I want it tidied up for readability, with behaviour left exactly the same.

Right now the code boxes `readSize` into `pszSize` with an explicit `(object)` cast. It pins that box with `GCHandle.Alloc` as `Pinned` and takes the address into a local called `sointead`. It passes that address to `templateDataStream.Read`, then unboxes `pszSize` back into `readSize`. The cast is redundant, because assigning a `uint` to an `object` boxes it implicitly. The name `sointead` is unclear and says nothing about what the pointer points at.

I'll drop the cast and rename the local to `readSizePtr`, which ties it to the count it receives. Nothing else changes. The box must still be a separate object that stays pinned until `Read` returns, and the comment above already explains that. Unboxing from `pszSize` and freeing the handle in the finally block stay as they are. Because the local is used only in the `Read` call, nothing beyond this block needs updating. A test would only need to confirm that the read count still comes back correctly.